The alarm sound misbehaves depending on hardware: a machine with speakers but no recording device gets no alarm, because the device check counts the wrong kind of device. A failed sound load also keeps the alarm thread from ever starting. Separately, the per-product application data folder is sometimes returned without existing, so saving settings there fails.

AlarmInit gates everything on winmm.waveInGetNumDevs(), which counts input devices. Playback needs output devices, so the check should use waveOutGetNumDevs. The P/Invoke declaration in the winmm class changes with it. When the sound fails to load, the catch block currently returns before the thread starts. I want the alarm thread running even when loading fails, probably so the alarm state handling still works without sound. That creates a new edge case: _sndPlayer stays null after a failure, so a later AlarmInit call gets past the early return, and Thread.Start would throw on a thread that is already running. I guard Start with a check that _alarmThread.ThreadState is Unstarted, and I rewrite the top comment to match.

In the app data property, only one branch calls Directory.CreateDirectory. The branch that appends ProductNameEn returns a path that may not exist yet. I create it there too; CreateDirectory does nothing if the folder already exists. Tests should cover calling AlarmInit twice after a failed load without an exception, and the returned folder existing on a fresh profile.